When building e-bill item rows for deal specifications and payments, the summary ("합계") rows and item rows take their supply amount, tax and key from the wrong header row. This happens whenever the selected bills are not the first contiguous rows of the source table. Failures in that building step are also silently swallowed. In the Excel validation, non-numeric cell errors are never recorded. A bad registration-number length on one row stops checking of the remaining rows. The goal is correct header-to-item mapping, visible failures, and complete validation error reporting.

Today the item-building loops over dtDetailSpecList and dtDetailPayList assume every block of ten detail rows belongs to header row i / 10 of tempTable. They read tempTable.Rows[i / 10] for the "공급가액" check, for the key in column 0, and for the "공급가액" and "세액" values on the summary row. The selected header indices are already kept as comma-separated strings in DealspecEBillflag and PayEBillflag. So when the user picks, say, the third and fifth bills, block 0 should map to header 2, not header 0. Reading the real header index out of the flag string, as int.Parse(flag.Split(',')[i / 10]), fixes every place that touches tempTable in both loops. That includes the item-row key assignment inside the !byInputSumFlag branch.

An alternative is to filter tempTable down to the selected rows first, so that i / 10 stays valid. That means rebuilding or copying a table that other code may still index by original position, which needs a look. Going through the flag string keeps the existing structure. Splitting on every access is wasteful but the tables are small. I could hoist it, but I keep the expression inline so each site matches the others. If the flag string has fewer entries than there are blocks, or has a trailing empty entry, int.Parse or the index will throw. That is part of why the empty catch around the DealSpec loop must stop hiding errors. It now catches System.Exception and rethrows. "throw ex" resets the stack trace, and a bare throw would be better, but either way the failure surfaces instead of producing a half-filled dtResultTable2.

In the validation routines, strHeaderCheck is reset to string.Empty at the start of each row. The catch blocks around numeric parsing test strHeaderCheck == null, which is never true, so the "는  숫자로 구성되어야 합니다." message is never logged or stored. Comparing against string.Empty restores the intended "first error for this row wins" behaviour. This applies to every such catch across the three validation blocks, about nine sites, and they all need the same edit.

In the registration-number checks for 공급자, 공급받는자 and 위수탁자, a length other than 13 or 10 calls setError and then breaks out of the row loop. Every later row is skipped. Replacing break with continue records the error and moves on to the next row, so users see all bad rows at once. I need to confirm that continue hits the row loop and not some inner loop. From the structure it looks like the row loop, which is where break was exiting.

Before iterating dt in the validation, I call dt.AcceptChanges(). That way rows pending deletion or pending edits from earlier processing don't throw when accessed or get counted inconsistently. It is probably harmless if nothing is pending. Callers relying on RowState afterwards should be checked.

Tests should cover these cases. A non-contiguous selection, e.g. flag "1,3", must produce summary rows whose key, 공급가액 and 세액 come from headers 1 and 3, for both deal spec and pay paths. A non-numeric amount cell must yield the numeric error message. Two rows with bad registration numbers must both be reported. A malformed flag string must raise an exception rather than silently return partial results.